Many generated Invoke cmdlets, including the ATP security configuration patch cmdlet, declare their verb as a member of PowerShell's Common verb group. Invoke is a Lifecycle verb. Every cmdlet attribute should name the correct group so the module builds cleanly, with cmdlet names unchanged.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraPatchAtpSecurityConfiguration` passes `VerbsCommon.Invoke` as the verb. In the PowerShell SDK, Invoke is defined on `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile against the standard assembly, or it depends on something nonstandard that I still need to check. The fix is to reference `VerbsLifecycle.Invoke`. Both resolve to the same string "Invoke", so the cmdlet name Invoke-OrgsOrgIdProjectsProjectIdInfraPatchAtpSecurityConfiguration, `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` stay exactly as they are. I prefer this to hard-coding the literal "Invoke", because the SDK constant keeps the verb tied to its approved group.

The same mistake appears across many cmdlets in the Policy, Infra and GlobalInfra namespaces, for example segment state, traceflow, route map and NAT rule cmdlets. I'll search the whole project for any remaining `VerbsCommon.Invoke`. A test should confirm that the module builds, that the exported command names are unchanged, and that Import-Module raises no unapproved-verb warning.